The task manager's queues are used from several threads at once: the main loop, the window thread that holds the GL context, and the game thread. Enqueues and dequeues are unguarded, and the pending counters are changed with plain increments. Tasks can be lost or corrupted, and the counts in the status line can drift. Lua event handlers also need their own queue that only the game thread drains. Callers, tests in particular, need a way to wait until every queued GL task has actually run. The status line should show the Lua queue's pending count next to the others.

Right now TaskMgr keeps two Queue<Task> instances, m_Tasks and m_GLTasks. AddTask and AddTaskGL call Enqueue directly and then do ++ on a volatile int counter. Tick and TickGL check Count, Dequeue, run the task and do --. Queue<T> is not safe for concurrent use, and volatile does not make ++ or -- atomic. A producer on one thread and the consumer on another can therefore corrupt the queue's internals or lose counter updates. The new test helpers will make this worse. They push GL work from the test thread while the window thread drains it, and they push loads onto the main queue that the game thread's code may add to in turn.

I'll guard each Enqueue and Dequeue with a lock on the queue object itself, and switch the counters to Interlocked.Increment and Interlocked.Decrement. ConcurrentQueue would also work. Keeping Queue plus a lock is the smaller change, though, and it matches how the fields are already declared. I take the lock only around Dequeue, never around running the task. A task that enqueues another task, even onto its own queue, then cannot deadlock, and a slow task does not block producers. The Count check before the lock stays unlocked. That is fine only because each queue has exactly one consuming thread, so nothing else can empty it between the check and the Dequeue. I'll keep that assumption in mind.

The Lua queue follows the same pattern: a third Queue, its own counter, an Add method and a Tick method meant for the game thread, where Lua handlers run. The game thread's loop will have to call it; that part still needs a look. For waiting on GL work, I'll spin with Thread.Sleep(1) while m_GLTasksCount > 0. The counter drops only after the task has finished, so returning means the work is done and not merely dequeued. The increment comes after the enqueue, so the consumer can decrement first and briefly push the count to -1. Using "> 0" rather than "!= 0" keeps the wait from hanging on that. Calling the wait from the window thread itself would spin forever, since nothing else drains that queue. The status string gains a LUAt(n) part.

Tests should check several things. Many threads calling AddTask concurrently, then Tick run until false, should execute every task exactly once and leave the count at zero. The GL wait should return only after a queued task's side effect is visible. A task that enqueues another from inside Tick should not deadlock. The status text should include the Lua count.